Pressing Start in the logging view while the sink is connected to a source whose data type the file loggers cannot handle still tries to start logging. It should instead do nothing and show no message, just as happens with no source connected, so unsupported sources never reach the loggers.

Start_Click currently checks only that SinkUi.GetSource() is non-null before it builds the loggers. The doc comment says a missing source makes the click a silent no-op. Any connected source, whatever its type, goes on to the logger constructors. The handler reports only three I/O exceptions there, and anything else propagates. So an unsupported endpoint type probably fails in a way the view never meant to handle. I want to reuse the same silent no-op. I'll add a type test next to the null check by asking FileLogger.IsSupportedType about the source's Type. I prefer this to catching a failure later, because the controls then stay unlocked and _isStarted stays false.

The doc comment needs updating to match. Elsewhere, the ADP view now sets its DataSourceUI type to UInt8. That source's type probably has to be one the loggers accept, which is worth checking. A test should pin down that a connected but unsupported source leaves the view unstarted and shows nothing, while a supported one still starts.